When a receipt advice arrives for a transfer order that already has a posted shipment, and CreateShipmentandReceipt is "true", the receipt should take in exactly what the shipment carried. For example, 3 shipped should give 3 received, with the posted receipt tied back to the transfer order. Today this case goes wrong, and it needs to post cleanly.

Before the checks and updates run, FormatXmlRequest splits each 944 line across the order lines with the same item number and stamps each copy with its order line number. Its fourth argument is bCreateShipmentAndReceipt || DirectTransfer, so a flag of "true" puts the split on its ship-and-receive path. That happens even when the advice refers to a transfer shipment that is already posted (bBasedOnTransferShip). In that case nothing is left to ship, so the request is probably sized or validated against the remaining-to-ship quantity when it should follow what the shipment carried. I'm guessing at the exact failure from the comment about checks against what is left to ship.

The narrowest fix is to keep the caller's flag as it is and clear the ship-and-receive mode for FormatXmlRequest only when bBasedOnTransferShip holds. That way direct transfers and ordinary create-shipment-and-receipt runs behave the same as before. Whether later code also branches on bCreateShipmentAndReceipt for shipment-based advices still needs a look. My test sends advice TS9715 for TO9715, line 10000, item 1000, quantity 3. It should assert that the line ends at 3 shipped and 3 received, and that the first posted transfer receipt returned has Transfer_Order_No TO9715.